The ownership flag on a car is exposed as `Bougth`, a misspelling of "Bought". Every place that checks or sets whether a car is owned has to use the wrong spelling. That includes garage buying, upgrades, random car selection, achievements and tests. It reads badly and invites mistakes. The property should be spelled correctly everywhere, and ownership should behave exactly as it does now.

The `CarInfo` property is declared as `Bougth`. It simply reads and writes the serialized private field `bought`, which is already spelled correctly. Since the field name is what Unity serializes, a pure rename of the property should leave saved assets and player data untouched. I don't need a `FormerlySerializedAs` attribute or a migration step. I'm keeping the rename to the property alone. I'm not touching other oddities in the class, such as the backing field behind `Price`, whose characters are unclear. Changing serialized names would be a riskier and separate change.

Inside this file, the property is used in three places. The random starting-car pick in `CarInformation` reads it, and the `CarPackInfo` reset sets it false for all cars and true for the derby class. Outside the file, it is used by `GarageManager`'s buy button logic and purchase, `UpgradeManager`, the `AchievementsManager` counts, and the menu and garage tests. All of these must switch together, or the build breaks. The existing tests cover the behaviour: only "Derby 1" is owned at start, buying sets the flag, and a restart clears it. Passing them with the new name confirms nothing changed.